DescriptionPhysiqueData is now a type that holds the physical-description data types, not a namespace. The ProfilDescriptionPhysique view models still import it as a namespace, so they no longer build. They need to compile again with no change in behaviour. Stale imports should be cleaned up too.

This view model, like its siblings under ProfilDescriptionPhysique, imports SynoVex.Welnolia.Refonte.DataContracts.Domain.Enregistrement.DescriptionPhysiqueData with a plain using directive. That only works while DescriptionPhysiqueData is a namespace. Once it is a type, the plain directive is a compile error, and the nested types it holds need a using static directive to stay reachable by their short names. Switching the directive keeps every reference in the body untouched. Fully qualifying each use, or aliasing each nested type, would mean edits all through the file. The catch is that using static also pulls in static members, and that could clash with same-named types or members from DataContracts or ClientLayer. I still need to check for clashes when building.

While editing the header, I am dropping the Base.LayerServices and ViewModels.Contributions imports, which look unused here. I will confirm nothing in the file depends on them. The same directive swap, plus similar dead-import cleanup, applies across the other view models that import DescriptionPhysiqueData. No runtime behaviour changes, so the real check is that the solution compiles and the existing view-model tests still pass.